When a user opens a screen whose component has no matching SystemAccess row, or whose access is not "ENABLED", the permission flags (insert, edit, delete, send, confirm, e-mail, report, import, export, unconfirm) keep whatever values the previous screen set. A user can therefore carry rights from one screen into another they have no access to. Rights should be off on such screens.

Today the rights check looks up SystemAccess rows whose componentId starts with stringComponentID. If the first matching row has access "ENABLED", it tests each right and sets the CommonFunctions bool flags and the button IsEnabled states. If no row matches, or access is anything else, it does nothing. The outer else resets flags, but only when the dataset or table is missing or the page tag starts with "FST0102". That leaves a gap: the CommonFunctions flags are static and shared, so stale true values from the previous page survive. Code that reads boolEdit, boolDelete and the others probably trusts them, and it will wrongly allow actions.

I'll add an else to the inner condition that sets all ten flags to false. I leave button IsEnabled states alone, as the comment will say. I don't reuse the outer else's body because I'm not sure it does exactly the same thing, so I'll check it. I'll also rewrite the comment above the check, which now describes this branch wrongly. A test should open an enabled screen, then one with no matching row, then one with access "DISABLED", and check after each of the last two that every flag is false.